The meisai and marge CSV files are only recognised when the folder path uses backslashes. On forward-slash paths, the overwrite confirmation is skipped and broken meisai files are not cleaned up. Both checks should work with either separator.

Two places match file paths against patterns that insist on a literal backslash before the file name. The first is the overwrite check, which looks for meisai_ or marge_ files in the chosen folder and then asks once whether to continue. The second is the deletion loop over names, which looks for meisai files that are empty or begin with an HTML doctype. When a path arrives with forward slashes, neither pattern matches. The user is never warned before files are overwritten, and bad downloads stay on disk. Where those forward-slash paths come from still needs a look; probably it is a path built by string concatenation or one the user typed.

The smallest fix is to allow either separator with a character class in both patterns, keeping the anchoring to a directory boundary. Using Path.GetFileName and matching on the bare name would also work, but I keep the existing shape for the least churn. The unescaped dot before "csv" is unchanged. A test should show that backslash and forward-slash paths both match, and that a name like "xmeisai_…" does not.